When the company chat holds more than 1000 messages, the timestamps shown next to them are wrong. The message texts are trimmed to the newest 1000, but the time list is not, so the times no longer match their messages. Each message should show its own time.

Before calling WyswietlWiadomosci, the chat code keeps only the newest 1000 entries of tekstWiadomosci, wiadomosci and czasWiadomosci. The times are trimmed last, and the skip count comes from wiadomosci.Count(). By then wiadomosci has already been cut to at most 1000 entries, so Math.Max(0, count - 1000) is always 0 and czasWiadomosci keeps every entry. The display then probably pairs the newest messages with the oldest times. The fix is to base the time list's skip count on that list's own count. Trimming the times first would also work, but it would still tie one list's correctness to the order of the statements. I'll leave tekstWiadomosci alone because it reads wiadomosci before the trim.

Below 1000 entries the skip is zero either way, so nothing changes there. A test should load more than 1000 entries and check that all three lists end up with 1000 items. It should also check that the last time still belongs to the last message.